When the page count of the page mark indicator drops, the extra page marks stay on screen. The marks show more pages than actually exist. The number of marks should always match the current page count, so the indicator shows the real number of pages.

Right now the page-count setter copies `pageMarkItems` into a list. When `page_num` is larger than the current length, it instantiates the missing marks and appends their `PageMarkItem` components. When the new count is equal or smaller, it does nothing, so the old marks stay in the array and in the scene. Shrinking the page count leaves stale indicators behind.

I'm adding an else branch. It destroys the game objects for every index from `page_num` up to the old length, skipping null entries, and removes that range from `_items` before the existing `ToArray` reassignment. I could just hide the surplus marks and keep them for reuse. But the grow path already creates marks fresh, so destroying them keeps the behavior symmetric and simple. If the count is equal, the range is empty and nothing changes. I'm not adding a guard for a negative `page_num` here; where that value comes from still needs a look. A test should shrink from several pages to fewer, and also to zero, and check both the array length and that the surplus objects are destroyed.